In the shortcut badge drawing code, the point the pop scale is anchored on is held in a variable named `scale`, which reads as if it were a scale factor. Readers can mistake it for the pop amount. It should have a name that says it is the block's centre, with no change in behaviour.

The renderer builds a PointD from left plus block.MidX and top plus block.MidY. That is the centre of the block in canvas coordinates. It passes the point's X and Y as the pivot arguments to SKMatrix.CreateScale, while the actual scale factor is look.Value.Pop. Naming that point `scale` sits badly next to the Pop factor in the same call. Someone skimming could think the point's coordinates are the scale factors. The comment just above already describes it as scaling about the block's centre.

I'll rename the local to `center` and update its two uses in the CreateScale call. Nothing else needs to change. The variable is local, and the Save, Concat, DrawImage and Restore sequence stays as it is. There is no behaviour to test beyond checking that the file compiles and that existing rendering output is unchanged.